The till no longer builds against the current Avalonia release, so the customer display window, along with the main window and the cash-count screen, has to compile and behave as before. That window must still load the "Logo" images, show the location's company name, and show or hide the article picture area. When the display is opened, or gets a receipt with no lines, it should return to its welcome state rather than the old idle one. This matters because the till is now meant to run under headless UI tests, and nothing can be tested until it builds.

Today the customer display window is written against older Avalonia interfaces. It casts `Content` to `IVisual` to search for images tagged "Logo". It also sets `IsVisible` straight on `ArticleImage.Parent`, which only works while `Parent` is typed as a control. In the newer Avalonia the interface-based visual types are gone and `Parent` is a more general element. So the logo lookup has to cast to `Visual`, and the picture container has to be cast to `Control` before its visibility can be changed. The same kind of breakage shows up in sibling files: `IControl` loops, `Classes.RemoveAll`, `ScrollViewer.Parent.GetVisualDescendants`, and `FindResource` calls that now go through `this`. I follow the same pattern here so the codebase stays consistent.

`Location.FetchLocation()` becomes ambiguous or resolves to the wrong member once the imports change, probably because of a `Platform` namespace or a member named `Location` in scope. I qualify it as `CheckoutCore.Location` rather than renaming anything, which keeps the call site clear without touching the data access layer.

`SetClosed(false)` and `DisplayReceipt` for a receipt where `HasRules()` is false currently fall back to `CustomerDisplayStates.Idle`. That fallback should be `Welcome`. I need to check that the enum and any XAML styles or bindings keyed on the state name use `Welcome`, otherwise the display would show nothing. The comment about receipts without lines returning to idle should read accordingly.

Casting `ArticleImage.Parent` to `Control` assumes the image always sits inside a control. If the XAML ever places it directly under something else, the cast throws, and it sits outside the try block in the first case. That seems acceptable for this window's layout but is worth a glance. The `Bitmap` load stays wrapped in its try. Headless tests should cover three things: an empty receipt puts the display in the welcome state, a receipt with lines switches it to the receipt state, and selecting no line, with an index below 0, hides the article image container.